Two problems in the configuration screen. First, saving a user configuration whose name matches a preset (for example "Default") silently deletes that file from disk the next time the list refreshes. The user loses their file without warning. Such a file should stay on disk and simply not be listed while a preset of the same name exists. Second, after loading a configuration or resetting to defaults, dragging the light sensor gain or buzzer volume slider back to the value it had before the load does nothing. The device keeps the loaded value while the slider shows the old one. The first drag after a load or reset should always be sent.

ReloadAvailableCfg lists presets from the cfg/giotto folder first and marks them IsPreset. It then walks the user files in cfgDirectory. A user file is added if no listed entry has the same name without extension. Otherwise the else branch calls item.Delete(). The match uses ==, so it is a case-sensitive ordinal comparison. Because the default-reset path saves "Default" into cfgDirectory, and the save path calls ReloadAvailableCfg right after writing, a user file that shares a preset's name disappears the moment it is written. That is destructive for no good reason. Hiding the duplicate is enough to keep the list unambiguous.

I am removing the else branch entirely rather than renaming or prompting. The list already gives the preset precedence, so leaving the file on disk changes nothing visible. It also means the file reappears if the preset is ever removed. The comparison stays case-sensitive, so "default" and "Default" remain separate entries, as before. The comments near SaveCurrentToCfg, in the reset region, and on ReloadAvailableCfg all say the file is deleted. They need rewording to say it is kept but not listed.

The slider issue comes from SldLightSensorGain_DragCompleted and its buzzer counterpart. They send only when the rounded value differs from oldLightSensorGain or oldBuzzerVolume. Those fields start at -1, which is outside the 0–255 range, so the first drag always sends. The load path and the reset path, however, set the slider Value and cfgData programmatically without touching the old-value fields. Suppose the user drags gain to 100, loads a file that sets it to 50, then drags back to 100. The handler sees 100 equal to the old value and sends nothing.

I could write the loaded values into oldLightSensorGain and oldBuzzerVolume instead. But that assumes the device already holds those values, and I am not sure loading pushes them to hardware. Resetting both fields to -1 right after the sliders are assigned is simpler. It guarantees the next drag sends, at the cost of possibly one redundant send. I do this in both the reset method and the load method, and I update the doc comments on the drag handler and the fields to mention load and reset.

Tests should pin down three things. First, saving a user file named like a preset leaves it on disk and keeps it out of the list. Second, a differently-cased name is still listed. Third, after a load or a reset, a drag to the pre-load slider value sends a command. A drag to the same value twice in a row should still send only once.